The unit picker misbehaves whenever its panel is not yet on screen. Units are not laid out into their two columns, and the selected unit reads as if none were chosen, even though a matching radio button is checked. The result should depend only on the chosen category (all, bit or analog). The two columns are also slightly too wide and should be narrowed so they fit.

Right now the code decides which units count by reading back `rb.Visible`. In WinForms, `Visible` returns false whenever any parent is hidden, even after you set it to true. So during construction, or while the panel or form is hidden, `ShowUnits` assigns `Visible` and then immediately reads false. It skips the layout and leaves every button at its default location. The selected-unit getter has the same problem. It demands `rb.Checked && rb.Visible`, so the button checked from `m_module.unit_type` is ignored before the form appears, and the getter drops through to whatever comes after the loop.

I'll move the category test into a small helper, `InCategory`, and use it both to set `Visible` and to choose what gets placed and returned. That way the answer comes from the category radio buttons and never from the on-screen state. I considered keeping a separate flag per button, but the category check is cheap and has one source of truth. Category 1 is bit and 2 is analog, and "all" accepts everything, same as before.

While I'm here, I'll shrink each button from 140 to 130 wide and the column step from 146 to 136, keeping the 6-pixel gap. A test should build the form without showing it, with a unit checked. It should confirm the getter returns that unit and the buttons already sit in two columns. It should also check that switching to a category that excludes the checked unit makes the getter skip it.